In the record lookup form and several other screens, the shared application settings are read through short names that say nothing about what they hold. The rows-per-page value used for paging, the current user's name and branch code passed to the audit log, and the current access mode and edit-bypass setting are all hard to tell apart at the call sites. Anyone reading or changing the paging or audit code has to look up each setting to know what it means. Every reader should instead see a name that says what the value is. Paging, filtering, access checks and audit entries must behave exactly as they do now.

The record lookup form works out the number of pages by ceiling division of the total row count by the page-size setting. Its own comment gives the examples: 45 rows at 20 per page make 3 pages, and 40 rows make exactly 2. It then appends a limit and an offset to the query. The offset is pageIndex times the page size, so page index 2 at 20 per page skips 40 rows. When a delete succeeds, it writes an audit entry that passes the current user name and the branch code from the settings. Each of these reads goes through an `AppSettings` member whose name, `ajle`, `ajms` or `ajlf`, is unclear. The only way to know that `ajle` means rows per page is to read the surrounding arithmetic or the comment.

The fix is to give these members descriptive names: `PageSize`, `UserName`, `BranchCode`, and in other screens `CurrentAccessMode` and `FreeEdit`. A local alias or a wrapper in each form would leave two names for the same value and would not help the other screens. Renaming the members themselves and updating every caller keeps one name for each setting. The rename has to reach every reader. The lookup dialog uses the page size in the same paging pattern and the access mode for button visibility. The entry form and the entry edit form use the access mode and the same audit call. Callers in files I have not checked probably need the same update, and the build will catch any I miss. Some comments in the lookup dialog still mention the old names, so those need a look as well.

Nothing about behaviour should change. The arithmetic stays integer division with a remainder check. The order of the audit arguments stays the same, and the encoded `StringResolver` calls that build the query text are left untouched. Only the member names differ.

A test should pin the paging results: 3 pages for 45 rows and 2 pages for 40 rows at a page size of 20, and an offset of 40 for page index 2. It should also check that the delete audit entry still receives the same user name and branch code values as before.